When a chat notification is tapped and ChatActivity is already open, the dealer ID does not reach the activity. It is lost or replaced by the stale value from the intent that first started the activity. Tapping a notification should open the chat with the correct dealer for the incoming message.

In OnNewIntent the activity reads "kfzh" and "kfm" from the intent it was just handed, but it reads "jxsid" from this.Intent. That is the intent that originally launched the activity, so a re-delivered intent's dealer ID is ignored. On top of that, the notification tap handler builds its intent with the extra key "jxs", while OnNewIntent looks up "jxsid". So even reading from the right intent would return null. Both sides need fixing. I'll rename the producer's key to "jxsid" rather than change the reader, because "jxsid" is probably the key used wherever else the activity is started. That still needs a check, for example in OnCreate.

A test should send a second intent with a different jxsid to a running ChatActivity and confirm the new value is picked up. It should also check that the history-reload logic, which only reacts to a change of kfzh, still behaves the same.